The test fixture that seeds receiving payment rows still sets an ordinal on each row that the receiving payment view no longer seems to expose, so the test project probably no longer builds. Align the seeded data with the current view so the suite runs again.

The test seeds three viewQuickBooksReceivingPayment rows for vendor "Acme Supply" and store "Main Street" through pm.AddEntity. Ids run from 9001 to 9003 and receiving numbers from "301" to "303", with mixed payment types and amounts. Each initializer also sets ReceivingNumOrdinal = 1. The entity has probably dropped that member, since no other file changes alongside this one, and if so the initializer is now a compile error that blocks the whole test project. That is worth confirming against the entity before editing.

The fix is to drop that one assignment and leave Id, CompanyCode, ReceivingNum, Vendor, StoreName, PaymentType, PaymentAmount, PaymentTimeStamp and ModifyDate as they are. That keeps the seeded data and the assertions that rely on it unchanged. Each receiving number is unique and every row used the same ordinal of 1, so the rows were never told apart by ordinal here. I also need to search the tests for any other place that still sets or asserts on ReceivingNumOrdinal. Once the project builds, the existing test should pass unchanged.